Several timing races in dictation can lose or corrupt work. A paste click on an old recovery card can dismiss a newer card that replaced it while the paste ran. Pause-based paragraph breaks can go missing when the next dictation starts before the previous one is decoded. A failed rolling-decode finalize at release is swallowed without a trace, and the result may come from incomplete segments. Shutdown leaves audio capture running while the engine is torn down. Each dictation should keep its own breaks, a stale click should leave the current card alone, failures should be logged, and shutdown should be orderly.

The recovery-card click handler captures `_cardGeneration` before it starts the paste on a background task. Afterward it computes `stillCurrent` and uses it to silence the notices. The `Posted` branch ignores it and always calls `DismissRecoveryCard`. If a dismissal and a new card happen while the paste runs, a successful paste of the old text takes down the new card, and that card is the one the writer still needs. I'm gating the dismissal on `stillCurrent`, the same as the notices, and widening the comment to say so. Re-reading the generation inside `DismissRecoveryCard` would also work, but every other branch already relies on `stillCurrent`, so one rule in one place is clearer.

The pause breaks are a shared-state problem. `TranscribeWithParagraphs` calls `_pauseTracker.TakeBreaks()` only when it runs, and that is after `_tailPending` has been cleared. Once that flag is down a new capture can begin, and the comment there notes that the tracker resets at capture start. So a fast second dictation can wipe the first one's breaks, and the first then decodes as one paragraph. It could also pick up breaks from the second. The fix is to take the breaks right after `_audio.Stop()` and before `_tailPending = false`, then pass them into `TranscribeWithParagraphs` as a parameter. The `PauseParagraphs` check moves along with the read. Inside the method an empty list still means a whole-capture decode. Both paths behave as before: paragraphs off, or no pause observed, still gives an empty list.

Release finalize currently has a bare `catch` that trusts the session to disarm itself on failure, and then keeps `rolling` if `Activated` is true. If a session that had already activated failed in `FinalizeForRelease`, it would probably still report `Activated`. Its frozen segments would then be decoded as though they covered the whole capture, and the tail would be lost. I'd rather not depend on that. On any exception I log the message through `DiagLog` and set `rolling` to null, so the whole-capture path becomes the only recognizer owner. The following `Activated` check needs a null guard now. Logging also means a failed finalize is no longer invisible.

In `Dispose`, `_rolling?.Cancel()` runs before the engine is disposed, but the audio capture is never stopped. The device can keep delivering buffers into code that is shutting down. Calling `_audio.Stop()` right after the cancel puts the teardown in order: stop the producers, then release the engine. I still need to check that `Stop` is harmless when nothing is recording, because `Dispose` can run while idle.

A related change elsewhere replaces the shared `_clipUnits` field with a per-dictation dictionary, for the same reason: a decode still running for the previous dictation should neither lose nor mix its entries. I should check that nothing in this file still refers to the field. The diagnostic-audio and segment-journal paths inside `TranscribeWithParagraphs` keep working unchanged with the breaks passed in.

Tests should cover four things. First, a card replaced during a `Posted` paste stays up, while a card that is still current gets dismissed. Second, breaks taken for one dictation survive a second capture starting before the first decode, and that second capture's breaks don't leak into the first. Third, a `FinalizeForRelease` that throws on an activated session leads to the whole-capture decode and a log line. Fourth, `Dispose` stops the audio before the engine goes away, including when nothing is recording.